In the consumer creation routine, the two WSDL endpoint strings built from the primary and secondary configuration URLs are held in variables called url1 and url2. Those names say nothing about which server each one points to. I want them renamed to make that clear, so readers don't confuse them when setting up the failover TCP connection. Behaviour must not change.

Right now the routine builds two strings. It appends the DataCoreService WSDL path to Configuration.PrimaryUrl and to Configuration.SecondaryUrl. It stores them in url1 and url2 and passes them in that order to store.ConfigureTcp. The only way to tell which is the primary endpoint is to read the assignment lines, and the generic numbering makes it easy to swap them later. A swap would silently invert the failover order. Naming them primaryWsdlUrl and secondaryWsdlUrl ties each variable to its source and says it is a WSDL address, not the bare base URL.

I'm keeping the separate declarations and the concatenation exactly as they are. The path suffix stays the same, and so does the argument order to ConfigureTcp. That way the change is a pure rename with no effect on what gets connected. Both variables are local to this try block, so nothing else in the file or project needs updating. No new test is needed. Existing coverage of CreateConsumer should keep passing unchanged, and it should show the primary URL is still passed first.